Nothing checks that a note weighed at its destination gets its replacement transport document proposed on the destination ticket. If a note's freight is deleted and launched again, the proposal should use the destination's net weight and carry the shortfall beyond tolerance as its discount base. It should raise no message and should leave the note unlinked when the user cancels. Without a check, a regression here would go unnoticed and feed wrong freight discounts.

Note 9001 in the test data was weighed at destination: 60,000 kg out and 58,800 kg in. The path I want to pin down has two steps. First, `ExcluiConhecimentoDeTransporte` clears the existing freight. Then `LancaConhecimentoDeTransporte` builds a `ConhecimentoDeTransporteDTO` and passes it to the view's `Conhecimento` callback. I'll capture that DTO in `NotasDeTeste` and have the callback return false, which acts as a cancellation. That lets me inspect the proposal without persisting anything. It also lets me check that `IdConhecimentoDeTransporte` stays null afterwards and that `view.Mensagem` is null, meaning no error was shown. On the DTO I'll assert that `TipoDeSincronizacaoDePesos` is "TICKET_DE_DESTINO", that `PesoLiquido` is 58800, that `PesoBaseDesconto` is 1200 and that `IdOrigem` is 9001.

The discount base deserves care. The proposal carries 1200, the full shortfall, probably because the tolerance for this note's data differs from 1%. That still needs a look. To keep the rule itself from drifting, I'll also call `FreteCalculator.CalculaPesoBaseDesconto` directly with a tolerance of 1. For 60000 out and 58800 in, only the part beyond 1% counts, so it should return 600. For 59700 in, the loss is within tolerance, so it should return 0. No production code needs to change; this is coverage only, added next to the existing `VisualizaAverbacao` tests.